Choosing a log folder with the log-folder button does not stick. After I pick a folder and press OK, the LogDirectory setting should hold that folder and still hold it once the settings are reloaded, so logs keep going where I asked. A test should guard this, and it should not leave settings or log files behind.

Today, pressing OK in the dialog behind ctrl_btn_logFolder probably does not end with the chosen path in Settings.Default.LogDirectory, or it is not saved. The product side needs a look: the handler should store the selected path and call Save. To test it without a real user, I start from LogDirectory set to "null" and make m_dir the current directory, since the dialog probably starts there. I then click the button and have the Ui helper press the dialog's "OK" button. I restore the old working directory in a finally block so a failure cannot move later tests. Before asserting, I call Reload, so the check covers the value that was persisted and not only the one held in memory.

Because the test now writes settings to disk, teardown cannot just set LogDirectory back to "null" in memory. It must also call Save, or the chosen folder would leak into later runs. Setting the folder may also start logging. The comment notes that CPUInfo names the log file LogFilePath + "\\NetworkInfo.log", so teardown deletes m_dir + "\\NetworkInfo.log" after removing the directory. Whether that call is safe when the directory is already gone still needs a look.